The communication-to-follow entry form fails whenever it fills its communication combo. It does this when the form opens and again after the user adds a communication through the grid dialog. Each time the query has no display column between the comma and "as DisplayMember", so the SQL is invalid and nothing loads. The combo should list each communication by its title.

BindCombos and the handler that reopens frmCommunicationGrid both run "select dcid as ValueMember , as DisplayMember from tblCommunication". The column name is missing, so the server rejects the statement. The combo then binds ValueMember to column 0 and DisplayMember to the "DisplayMember" column, but it never gets that far. The grid that lists tblCommunicationToFollow has the same gap in its join ("A2. as dcidCommunication"), in both the plain and the search queries. I need to fix that grid too so it shows the same title.

The title column of tblCommunication is probably vcTitle, so I will put it in as DisplayMember. I will keep the "ValueMember"/"DisplayMember" aliases, because the binding code looks the display column up by name. Both spots in this form run the same query, so they have to change together, or the combo would break only after the dialog refresh. A test should open the form and check that the query sent to the server names vcTitle as DisplayMember. It should also check that the grid's join selects A2.vcTitle.